In the loan kit screen, adding, cloning or duplicating a pack after an earlier popup was cancelled makes the created pack get handled more than once. Subscriptions pile up with each attempt, so the kit line is updated repeatedly. Each created or duplicated pack should be processed exactly once, however many times the user cancels first.

Right now the Add and Clone commands subscribe OnPackCreated to PackCreatedEvent before navigating to the popup, and Duplicate subscribes OnPackDuplicated to PackDuplicateEvent the same way. The comment says the handler removes itself in OnPackCreated, and that cancelling leaves it subscribed. That is the cause: every cancel leaves a live subscription behind, and the next Subscribe adds another one. When a pack is finally created, the event probably fires the handler once per stacked subscription. That repeats the kit line update, and the handler may unsubscribe only one copy.

The simplest fix is to call Unsubscribe with the same handler right before each Subscribe. At most one subscription then exists, whether the popup was cancelled or not. I'd rather do that than try to unsubscribe on cancel, because that would need a cancel signal from the popup that may not exist. Unsubscribing when nothing is subscribed should be harmless in Prism. A test should cancel several times, then create a pack and check the handler runs once. The same check applies to duplicate.